Editing a saved return loses track of the faulty mark and of stock. When I reopen a return, the change I most need to make is moving the faulty flag from one line to another: the sound line is raised to 3 and marked faulty, and the faulty line becomes sound. That should be possible in one editing session, with both lines edited before saving. After saving, the return lines, the product stock and the customer balance must all agree with the corrected return. Sound returned goods go back into stock and faulty ones do not.

The current test for editing a return only covers a narrow case. It opens the first line, raises its quantity to 3 and saves. Both lines keep their original faulty flags, and the expected stock is 11 and 20. That never shows what happens when the flag itself changes during an edit. It also never shows a second line being edited in the same session. So a save that ignores a flipped ARIZALIMI, or that drops every edit except the last line touched, would still pass.

The expected numbers set the rule I want. Product 10 starts at 8 and product 11 at 20. A sound return of 3 on product 10 gives 11. A faulty return of 1 on product 11 leaves it at 20. So sound returns add stock and faulty ones add nothing. Once the flags are swapped, product 10 should come back to 8 because its line is now faulty, and product 11 should reach 21. The stored lines should read 10:3:37.5:1 and 11:1:5:0. The customer balance should still be the post-save balance minus 12.5. The amount owed depends on quantity and price, not on the faulty mark. The saving path probably has to reverse each original line's stock effect under its old flag and then apply the new one. Working only from the quantity difference misses a flag change. That part of the save code still needs a look.

In the test I drive both edits before pressing btnKaydet. I select row 0 and double-click it, then select row 1 and double-click it. The first dialog sets the quantity to 3 and ticks chkArizali. The second dialog unticks it. Checking both lines together shows that the first edit survives the second. It also shows that each dialog writes back to its own row. The order test gets the same kind of check, because a second line of the same product is edited on its own there.

The test should pin down four things: both stored lines with their flags, both KALAN values, the unchanged header row in IADE_B, and the balance. The header must still show AKTARILDI 0, because an edit must not mark the return as sent.